The main scene's builder does more than build. It wipes the game's statics: the panel manager's buffers and flags, the network queue, GlVar's player state, the clock. It also carries a test-only switch that makes networked frames skip the wall clock. Those are test-harness concerns leaking into the scene code. The scene builder should only build the scene. Resetting state from a previous run, and fast networked frames for the in-process server, should live with the tests that need them.

Right now Scene.build begins by calling StandIn.reset(). It then clears NPanelManager's flags and lists, NAbsPanel.networkQueue, and a list of GlVar fields, and calls Utl.adjustTime, all before it creates the "Main" GameObject. Scene.run loops frames of 1/30 s. When the public static fastNetwork is set, each frame only does Thread.Sleep(2) and continues. Otherwise it compares the accumulated time against the stopwatch and waits. Both features exist only because tests build the scene many times in one process and run the server in-process. The summary comment of build even says it clears "the game's statics of a last run".

I'll move the reset block as-is into the test harness's fresh(), right before it calls Scene.build, so every test path still gets a clean slate. The fast loop becomes a harness run(seconds). That function falls back to Scene.run when the scene is offline, and otherwise steps StandIn.frame with a short sleep. The harness has to remember whether it built online, so it needs its own flag. I could keep fastNetwork and have the harness set it. That would still leave a test knob in the scene code, though, so I'm dropping it. Scene.run goes back to plain wall-clock pacing, and the doc comment on build shrinks to what build does.

Everything else that called Scene.build or Scene.run under test has to change with it. Test setups that built bare islands should go through fresh() so they still get the reset, and harness helpers that called Scene.run should call the new run. Build no longer resets anything itself, so any other caller of build probably needs a look, since it will no longer get a reset. Tests should confirm that two fresh() builds in a row start from clean panel and GlVar state, and that online flows with the in-process server still complete under the harness's run.